The formula-function classes share a base class, an argument-count property, a helper class and several parameter and member types that are getting new names across the engine. Sibling functions such as MATCH, INDEX and the rate solver are moving to the new names. This row-number function still uses the old ones, so it will no longer compile and will fall out of step with its siblings. It should move to the new names with its results unchanged. ROW with no argument, with a single cell and with a range must return exactly what it returns today.

Today the class derives from BooksService and overrides ConsoleOutTest. When FakeControl is 0 there are no arguments, so it works from the calling cell's position in SenderFactory: AlreadyUsed plus one plus Location. That is either one number or one number per column when the formula spans several columns. With an argument it calls StatusCode.TestElement to resolve the reference into a1 and a2 or an array. Any result other than 0xFF is returned as the error. If SenderFactory.QuickEdit is set, it builds a one-column array of every row from a1.MisfireHandler to a2.MisfireHandler and passes it through StatusCode.AddProfile. Otherwise it returns a1.MisfireHandler as a double.

I need to change this because the base class, its override, the argument-count property and the helpers are being renamed in one pass across all function classes. MATCH, INDEX and the rate function are moving together: BooksService to SpecialMessage for MATCH and INDEX, ConsoleOutTest to AddSubscriber, FakeControl to Unmanaged and StatusCode to IsTypeFunction, along with the parameter types. Left alone, this file breaks the build. I could keep the old names alive through aliases or forwarding members, but that leaves two names for one thing. The siblings are switching outright, so I'll change the references directly: the base type, the constructor parameter types, the override signature, the argument count, the helper calls, and the members read off SenderFactory and the resolved cells. The names are unclear in meaning, so I'll follow the mapping the other files use and not guess from the words.

The edge cases are about keeping behaviour exactly as it is. That means the zero-based plus-one adjustment, the per-column offset j in the array case, the 0xFF no-error sentinel, and the choice between a column array and a single row number. One point needs care. The wrapper for the range result moves from AddProfile to SetFullName, which is not an obvious one-to-one rename. I still need to confirm that SetFullName is the same helper under its new name and not a different routine. The same check applies to TestElement keeping its name on the new helper class, and to CurrentSearch, TestRead, PendingSend and Scrollable standing for the old QuickEdit, AlreadyUsed, Location and MisfireHandler. Other subclasses of the base, and callers of the old override, probably need the same update.

Tests should pin down that ROW() returns the caller's row number, with a stored position of 4 giving 5. A formula spanning several columns should give one value per column. A single-cell reference should return that cell's row, and a range from rows 3 to 5 should give the column {3;4;5}. An invalid reference should still come back as the error the resolver reports.